When the collaboration connection is set up a second time, for example on reconnect or re-initialization, the component creates a fresh session manager while the earlier one stays alive with its event handlers still attached. This leaks connections and can deliver duplicate events. Any earlier manager should be cleanly torn down before a new one replaces it.

Right now the setup method reads the signaling server URL, then unconditionally assigns a new CollaborationSessionManager to _manager and attaches handlers before ConnectAsync. The comment even admits that nothing detaches earlier ones. So a repeated call just drops the reference to the old manager. Its connection and subscriptions probably keep running, and its handlers may still update component state alongside the new ones. I want to dispose the old manager first, awaiting DisposeAsync, since the manager is clearly async-disposable. Then I create the new one and update the comment to say this.

Disposing the old manager will likely raise disconnect or leave events through the handlers still attached to it. I'll set _isLeaving around the disposal so those handlers probably treat it as an intentional leave, not a connection failure. The flag and the null assignment go in a finally block, so a throwing DisposeAsync doesn't leave _isLeaving stuck or leave a disposed manager in the field. A test should call the setup twice and check that the first manager is disposed, that no error state comes from its teardown, and that _isLeaving is false afterward.